The three label-offset constants in CoordinatePlane have misleading names. They are called "tick directions", but they are pixel offsets for placing unit labels. One of them, a "vertical Y" name, is also used for x-axis labels. Its doc comment says it only sets the y-label distance from the axis. Rename them so each name says which offset it controls, and correct the comment. Label placement must not change.

Right now CoordinatePlane has XTickDirection, VerticalYTickDirection and HorizontalYTickDirection, all doubles (5, 5 and 20). None of them is a tick direction. XTickDirection pushes an x label sideways from its vertical grid line, using SetLeft when positiveDirection is true and SetRight otherwise. VerticalYTickDirection sets the gap from the axis in two places: below Origin.Y for x labels and to the right of Origin.X for y labels. HorizontalYTickDirection lifts a y label above its horizontal grid line. The current comment says VerticalYTickDirection only concerns y-axis labels, which is wrong, because the x-label SetTop also uses it.

I'll name each constant after what it does. XLabelOffset is the sideways offset from a vertical grid line. AxisLabelOffset is the distance from the axis, and it is shared on purpose by both label kinds. YLabelOffset is the lift above a horizontal grid line. I could split the shared constant into separate x and y axis offsets, but both are 5 today and the shared use looks intentional. One name that admits it is shared is more honest and adds no new knobs. The comment is rewritten to describe the three offsets in the same order.

This is only a rename, and all values stay the same, so no behaviour changes. The only places that need updating are the label-positioning branches in the grid-line drawing code. I should still check the rest of the project for any other use of the old names. If there are rendering or position tests, they should keep passing unchanged. No new test is needed beyond confirming that label coordinates are exactly what they were.